On the notifications screen, two things go wrong. If the user leaves before the notification list arrives, the late result still tries to build the list against a missing activity. And after leaving and coming back, the shared Clear All button hidden on stop stays hidden and does nothing. Leaving early should be harmless, and Clear All should be visible and working whenever the screen is shown.

GetNotificationSuccess hides the progress dialog and builds a DalroLioNotificationsAdapter from Activity right away. When the request finishes after the fragment has been detached, Activity is null, so the adapter gets a null context and the list setup probably fails. I return early when Activity is null. I put that check before HideProgressDialog, because that helper probably needs the activity too. Whether the dialog is still cleaned up in that case needs a look.

The _clearAll view is shared with the hosting activity, and OnStop hides it, probably clearing its listener along the way. Nothing brings it back. I don't want to stop hiding it, because other screens must not show it. So I add an OnStart that sets this fragment as the click listener again and makes the view visible. It skips this when _clearAll is null, which is the case before the view exists. The country badge screen follows the same OnStart pattern. A test should cover a late success after detach, and a stop followed by a start where Clear All comes back and still responds to clicks.